Several property getters in the SignalLab wrapper classes store a value in a temporary local and then return that local on the next line. This adds nothing and makes the accessors noisier to read. They should return the value directly, with no change in behavior.

Today the indexer getter calls Native.TSLReals.GetValue with Get_Own_Handle() and Index, assigns the double to a local named Value, and returns it. The count getter does the same with GetCount and an int. The binary-data getter copies fBinaryData into a Vcl.VclBinaryData local before returning it. The indentation around these locals is also inconsistent. No getter transforms or checks the temporary, so each one can return the expression directly. I keep the same calls with the same arguments, in the same order. The setters stay as they are.

There are no real edge cases. A direct return produces the same value and type, and the native call still happens exactly once per get. The same pattern exists elsewhere, for example a PinListOwner getter returning this.__m_VCL_InputPins through a _temp_var_ local, so I clean that up in the same pass for consistency. Behavior does not change, so the existing tests should still pass. A quick check that Count and the indexer still match the native values is enough.